Several measurement source files, among them the one in the EVMDigitalVideoMeasurement namespace, import namespaces they no longer use. The clutter hides the real dependencies and ties these files to assemblies they don't need. Strip the unused imports so each file lists only what it actually references, with no change in behavior.

In this file the EVMDigitalVideoMeasurement code still imports a number of namespaces that nothing in the file uses: the Csmtu user controls, BriroDor.Shared, FrameworkCore, FrameworkPresentation, Agilent.Vsa.DataLib.Interop and its sub-namespaces, Agilent.Graph.DrawEngine.Wpf, and the whole Agilent.Vsa.Display.Interop family. Trace, Assets, Steps, System.Windows, Dsp and Common.DR stay because the file probably still uses types from them. The other measurement files getting the same cleanup suggest this is one sweep across the project, not a fix for a single file.

I drop only whole using directives and rewrite no code, so the one risk is a type quietly resolving through an import I delete. An extension method or an unqualified name that only turns up in another partial-class file would show this. The build is the test: the project has to compile with no new errors or ambiguities. I also need to check that no alias or extension method depended on a removed namespace, since these imports probably carried stale assembly references along with them.